The box-opening screen is hard to read in a few places. The per-card drop count, the gem roll and the card possession gauges are all written with casts that do nothing, nested parentheses and a throwaway variable that is set to zero and then overwritten at once. The same noise appears in the card upgrade screen, the melee enemy knockback and the save/load date check. I want these expressions tidied so they are easy to scan and review. The cleanup must not change behaviour: the same numbers, the same gauge fills and the same random ranges as today.

In BoxOpenManager the gauge fill is computed as a float possess count divided by a float need count, with both sides cast explicitly. The drop-card split divides (float)totalDropCardCount by (float)(cardCount - cardStartIndex) inside extra parentheses. The gem roll declares gemValue as 0 and then assigns the Random.Range result on the next line, casting getGemAverage[kindOfBoxNumber] to float before it is multiplied by 0.6f and 1.4f. None of this is wrong. It is just louder than it needs to be, and the same gauge pattern repeats in CardUpgradeManager.

In C#, once the left operand of a division is a float, an int right operand is promoted to float anyway. So the second cast adds nothing, and I can drop it without changing a single result. The one cast I must keep is the one on the numerator. If I take that away, the division becomes integer division, and a gauge such as 3/10 truncates to 0. That is the real trap in this cleanup, so every edit leaves the leading (float) in place. In the gem roll, an int times 0.6f is already a float product, so the (float) on getGemAverage is redundant. getGemAverage is probably an int array; I will confirm that, because if it held doubles the product type would change. In Mathf.Min, the second argument, remainingDropCardCount - (cardCount - i), is an int that is promoted to float implicitly, the same as before.

I considered pulling the gauge fraction into a helper, since it appears six times across two files. But that adds a new member for what is meant to be a no-behaviour tidy, so I am keeping each expression inline. The gem variable simply takes its initializer directly. Elsewhere, the same spirit applies. MeleeEnemy's KnockBackExcution can count down its knockbackAmount parameter instead of a copy, because the parameter is a per-call value and nothing after the loop reads the original. SaveAndLoad can pass the parsed long straight into DateTime.FromBinary.

The edge cases are unchanged because the arithmetic is unchanged. A zero need count still produces float division by zero, giving infinity or NaN, exactly as before. Large ints still lose precision in the float conversion the same way. Random.Range still gets int bounds with the same truncation. The drop count is still cast to int after Mathf.Min.

A test should pin down that a gauge with a possess count of 3 and a need of 10 fills to 0.3, not 0. That guards the numerator cast. For a fixed random seed, the per-card drop counts and the gem value should match the values the current code produces. The knockback coroutine should still move the enemy by the knockback amount plus at most one frame's overshoot.